The tool gameplay scripts still create every spawned prefab (needles, fungus injections, spray particles, goo splats) with the old Unity style of instantiating a plain object and then casting the result to GameObject, either with "as GameObject" or a "(GameObject)" prefix. This is noisy and repeated dozens of times. A bad cast turns into a silent null or a runtime exception instead of a compile error. We want these scripts on the typed instantiation style used in current Unity, with no change to gameplay. The same cleanup should apply to every tool script, so the code base reads consistently.

In the collision handlers of TheActualGameplayOnToolsFirstOne, each problem-removal branch spawns a prefab, parents it to the collider's transform or its parent, and then sets local scale, position and sometimes rotation. The needle branches use needleForChocolateRemoving. The fungus branches use injectionForFungus and sprayParticle together. The Corn1 and Corn2 branches use whitegoo. Every one of these calls is written as Instantiate(prefab) as GameObject, and the result is stored in fields such as needleForChocolateRemovingPositioning, injectionForFungusPositioning, sprayParticlePositioning and brushFogParticlePositioning.

The cast is a holdover from when Instantiate only returned Object. Unity's generic overload returns the same type as the argument, so if the prefab fields are GameObject, the cast does nothing. The "as" form also hides mistakes. If a prefab field were ever retyped to plain Object, "as GameObject" would quietly give null, and the next line that touches .transform would throw a NullReferenceException during play. It would not fail at compile time. Dropping the cast lets the compiler check that the prefab type matches the field that receives the clone.

I am not going to switch to other forms the code already hints at. The parent-taking overload of Instantiate would also fold the parenting line into the call. But it changes how local position and scale are worked out when the parent is set, compared with assigning transform.parent afterwards. Here the goo gets a localScale of 50 by 40, and the needles get fractional local positions that were tuned against the current sequence. Keeping parent, scale, position and rotation exactly as they are means the spawned objects end up in the same place. So this stays a pure type-level cleanup. The branches are heavily duplicated, but folding them into a helper is a separate job, and doing it here would make the change harder to review.

The main thing to verify is the declared type of each prefab field: needleForChocolateRemoving, injectionForFungus, sprayParticle and whitegoo. They are probably public GameObject fields assigned in the inspector. If any is declared as Transform or another component, the generic call returns that type, and assigning it to a GameObject field will not compile. That field would then need a ".gameObject" or a retype, not a silent cast. The same check applies to the receiving fields, which should be GameObject.

The same edit belongs in the sibling tool scripts. TheActualGameplayOnToolsSecond and TheActualGameplayOnToolsSecondTwo use the same "as GameObject" pattern for sprayParticle, particleEffectOnTeeth, whitegoo and brushFogParticle. In SecondTwo the call is also split over two lines, which I will join. TheActualGameplayOnToolsSecondOne uses the prefix "(GameObject)" cast form, which throws instead of yielding null on a mismatch, but it is just as redundant, so I will remove it too. Any other scripts with the pattern still need a search across the project so the style ends up consistent.

Behaviour should not change at all, so the main check is that the project compiles cleanly with no new type errors. That would prove every prefab field really is a GameObject. A play-mode test could then drive a collision in one needle branch, one fungus branch and one Corn branch. It should assert that the spawned clone exists, is non-null, is parented to the expected transform, and has the same local scale and position values that the code sets now.